Under Mono, two things go wrong in the data grid. First, suppose the user is on the unedited new entry's row and then enters the placeholder row below it, by pressing Down or clicking. The grid now adds a second new entry. .NET instead drops the untouched row and keeps that one new row. Second, after a dialog opened from the grid closes, keystrokes typed next are lost. On Windows they go to the grid, and they should under Mono too.

Under Mono with a DataSource, OnUserAddedRow calls manager.AddNew() whenever NewRowIndex equals manager.Count. It then records manager.Current as _monoUneditedNewEntry. Take the case where the user leaves the unedited entry's row just above the placeholder by Down or a click. That row is about to be dropped, but the count still includes it, so the check passes and a second entry is added. I will also return early when the list's last item is _monoUneditedNewEntry, guarding on manager.Count > 0. That leaves the entry being discarded as the only new row, as in .NET. I will extend the method's comment to name this case alongside the others. A test should move Down from an untouched new row into the placeholder and check that only one new entry exists afterwards. It should also check that a normal first entry into the placeholder still adds one.

The second problem is in the method that shows the dialog and may remove items through Tables.RemoveAt. Under Mono, the closed dialog hands focus to no control. A click on a cell other than the current one does not focus the grid either, so the next keys are lost. The fix is to call Focus() under Mono after the dialog logic and before returning dcr. It applies whatever the result was, since keys typed next are lost either way.